In the stage controller's door setup, the XML element that describes the transition door is held in a variable named `bg`. The name suggests a background, which is misleading, since the block is marked "doors" and reads door position, rotation, scale and the final-stage flag. Rename the variable so it matches what it holds. Behaviour must stay exactly the same.

The doors block takes the seventh child of the trigger node (`triggerChildNodes.Item(6)`) as an XmlElement. It sets `finalController` when the "f" attribute equals "0". When the stage isn't final, it parses "x", "y", "ez", "sx" and "sy" with the invariant culture to build the door's position, rotation and scale. The variable holding that element is called `bg`, probably copied from a nearby background block. Anyone reading the parse calls has to look back to see that this is the door node and not the background. I'll rename it to `door`, which matches the block's comment and the prefab field `s_pfbTransitionDoor`. This fits the wider cleanup, where other cryptic locals get descriptive names, such as `tab` becoming `eventName` and `temp` becoming `deltaBeforeNext`.

The variable is local to this block, so only its declaration and its uses inside the block change. Nothing outside the block depends on it. I'm only renaming it and not pulling the parsing into a helper, so the change stays mechanical and easy to review. The attribute keys, the culture handling, the child index and the `"0"` comparison all stay as they are. A test should confirm that stage loading still sets `finalController` and the door transform the same way for both final and non-final stages.